The clean-drive code has several names that are misspelled or say nothing about what they hold. There is a misspelled import alias for the strings resources, a local that holds the time left before a minimum delay, a bare `x` for the drive-string length, `_dirs` styled like a field but really a local delete list, `dirListener` for a parent path, and the constant `delayAfterCleanMnths`. They make the cleaning and recycle-bin logic harder to read and review. I want these names to be clear and correctly spelled, with the constant read as `delayAfterCleanMonths` by every caller, and no change in behaviour.

The recycle-bin query stores `minDate - now` in `presudoDuration` and sleeps only if it exceeds 100 ms. That value is simply the time remaining before the minimum delay ends, so I'll call it `remainingTime`. In the drive query, the return value of `GetLogicalDriveStrings` lands in `x`. The comment above it already says this is the count of chars copied, so `length` fits, and it is what gets passed to `querySizeOfEveryDiskInRecycleBin`. The file also imports an alias `Orignial` for `CleanDriveCommon.Properties.Strings`. It looks unused, so I'd drop it, but first I need to search the file and confirm nothing refers to `Orignial`.

In the delete routine, `_dirs` is a local `SortedDictionary` keyed by lower-cased directory name. The leading underscore makes it look like a member beside `_directories` and `_files`, which really are members. It is the set of directories still to delete after the files, so `dirsToDelete` says that. Inside the failure branch, `dirListener` walks up from a failed file's directory through `Path.GetDirectoryName` until it is empty, removing each ancestor from the set. Nothing listens there, so `parentDir` is the honest name. I'm keeping the logic exactly as it is: same lower-casing, same loop condition, same recursive delete over the remaining values.

The constant `delayAfterCleanMnths` in `CleanConstants` is public, so renaming it reaches outside this file. Its use in `onCleanFinished` with `AddMonths` and the doc comment that names it both need updating. I still need to search the solution for any other references. Since it is a `const`, callers compile the value in, so every referencing project must be rebuilt. A stale reference fails to compile rather than silently misbehaving, which is the outcome I'd want.

This is a pure rename, so existing tests should pass unchanged, and any new test should pin down behaviour, not names. For the recycle bin, completion should not come more than 100 ms before the configured delay. For deletion, a file that fails to delete should keep every ancestor directory out of the delete set, case-insensitively, while sibling directories are still removed. After a clean, the next reminder date should still be one month ahead.